The player-seat effect script in the Mafia UI no longer builds against the reworked game-logic model. MafiaLogic is now a class rather than a namespace. The health state it checks is now called Dead instead of Killed. The effect mode it branches on has also been renamed. Until the seat-effect code follows these names, the UI can't compile or run. The goal is for the script to build again and keep its current behaviour: sleep effects at night, target picking with or without a Done button, and no effects on dead seats.

The script pulls game types in with a plain namespace import of MafiaLogic. From that it uses GameState, GameTeams, NightEffect and EffectMode unqualified. MafiaLogic is now a type, so the namespace import is invalid. I'll switch it to a static import, as the other UI scripts are doing. That brings the nested enums into scope. For GameState I'll write MafiaLogic.GameState explicitly. The notification banner and the player UI do the same, and a bare GameState could probably collide with another type of that name.

The health checks currently compare against Mafia_Player.PlayerHealthState.Killed in three places. The first is the click guard, for both the owner player and this seat. The second is the top of RefreshState, where a dead target or a Negotiated effect on a Bad-team seat stops the night effect. The third is PlayAnimation, which refuses to animate a killed seat. The enum value is now Dead, and the player UI and victory board already compare against Dead. All three become Dead. The logic around them stays the same.

The click handler reads the owner's roleData.ActionExecuteMode. When the mode is EffectMode.InstantAction, it previews the pick locally via RefreshState with SelectedWithDone. That value is now called RealTime. I'll rename it there and in the comment above it, so the comment doesn't describe a mode that no longer exists. I should still confirm that RealTime means what InstantAction meant. If it doesn't, roles would start sending targets at once instead of showing the Done button. The AtTheEndOfTheNight branch and the fallback that only shows Parent stay as they are.

I considered adding aliases or keeping a namespace wrapper so this file could stay untouched. That would leave two names for one concept while the rest of the UI moves to the new ones. It's cleaner to update the references directly and keep all UI scripts consistent. The night check in the update path and the idle-sleep condition in RefreshState also get the qualified MafiaLogic.GameState.Night. Their conditions stay the same: an alive seat sleeps at night when either the owner or the seat is on the Good team, and a None effect sleeps a Good, alive seat at night.

Other scripts have to move at the same time or the project still won't build. The player UI, owner notification, network handler, sniper action and victory panel all touch these types. The network code calls RefreshState with explicit NightEffect.None and false arguments. That's worth checking against this file's signature, since the shown call passes three arguments. Any remaining references to the old names elsewhere still need a project-wide search.

For verification, compilation is the first gate. Beyond that, a test should pin down four things. A seat whose state is Dead stops its night effect both in RefreshState and in PlayAnimation. Clicks are ignored when the owner or the seat is Dead, before dayAccessToTarget, or when the owner can't act at night. A RealTime owner gets SelectedWithDone with its role's nightEffect. At night, a Good-team owner or seat gets the sleep effect while alive.